The example program crashes when the teacher has no invitations, because it reads the first invitation without checking that one exists. It should simply skip the accept/refuse demonstration in that case and go on to the profile steps, so the example still runs from start to finish.

Right now the example fetches invitations with InvitationServer.GetByUserId(teacher), prints each one, then prints a line that uses invitations[0].InvitationId and calls AcceptInvitation on it. This happens no matter how many invitations came back. If the list is empty, indexing element zero throws, and the rest of the walkthrough never runs. That includes the UserInfoSetServer profile part. Since the data layer now rethrows errors instead of only writing them to the console, I want this sample to fail only on real errors, not on data that happens to be empty.

The smallest fix is to wrap that one accept/refuse print in a check that invitations.Count is greater than zero. The RefuseInvitation(999) call sits inside the same statement, so it gets skipped too. That's fine, because it is only there to show the contrast with the accept. I use Count because that is probably the list's type. A test, if there is one, should run the example against a server that returns no invitations and confirm it gets through the profile section.